The CSV helper class does not compile when the project is built for .NET Framework 4.8, because its quoting routine depends on a string-building API that only exists on newer runtimes. The libraries that read CSV and DBF data need to build and behave the same on net48 as on modern .NET, so that older hosts can use them. CSV splitting, empty-column detection, column filtering and field quoting must give the same results on every target.

The class reads a header and then data lines, splitting each line with CsvSplit. It skips rows whose field count differs from the header when looking for empty columns, and it drops lines that cannot be split when copying. The quoting routine works out the final length, which is the value length plus two plus the number of quotes. It then fills a span through a static lambda passed to string.Create, writing the opening quote, the value with each inner quote doubled, and the closing quote. Neither string.Create nor SpanAction exists on net48, so that call is what breaks the build. My fix is a small private Create helper with the same shape. It allocates a char array of the given length, runs the same callback on it and returns a new string, so the lambda stays as it is. I also declare a private SpanAction delegate, which shadows the framework one on newer targets. I choose this over #if branches because one code path is easier to test. The cost is an extra array allocation, so the "single allocation" comment no longer holds and I should correct it.

The CsvSplit calls switch to extension syntax on the line. I probably need to make CsvSplit an extension method on string, so I still need to check where it lives and that it resolves on both targets. Span<char> on net48 probably needs the System.Memory package. Tests should pin down quoting of values with embedded quotes and of empty values, since the callback must fill exactly finalLength characters. They should also cover header-driven splitting, including a quoted field that contains the separator.